The shared clock helper that every timing-sensitive part of the client relies on (the connection pool's wait deadline and idle expiry, the schema cache TTL checks, and query and paging timers) is called through a one-letter method name, `Timer2.L()`. Nothing in that name says it returns the current time in milliseconds. A reader has to work this out from the `* 1000` TTL scaling or the "ms" log text. I want the accessor to carry a descriptive name at every call site. Behaviour must not change: pool expiry, cache freshness and logged durations should stay exactly as they are.

Today the connection pool turns a positive wait into an absolute deadline by adding `Timer2.L()`, and treats zero or negative as waiting forever. It loops while `i <= 0L || Timer2.L() < i`. It stamps reused, new and released connections with `idleTimeout + Timer2.L()`. It closes only idle connections whose expiry is `<= Timer2.L()`. Elsewhere, cache entries compare `Timer2.L() - Timestamp` against `seconds * 1000`. Query and schema code subtract two readings and log the result as milliseconds. So the unit is clearly milliseconds, but the name `L` hides that, and the `BeginTransaction()` getter that returns a connection's expiry is just as unclear. I'm leaving that one alone for now because it isn't part of this request.

I'll rename the method to `ClockMillis` and update every caller. That covers this pool file, the cache entry and table cache state classes, the metadata cache setters, the query, paging and sync timing, and the schema lookups. I considered adding a well-named wrapper and keeping `L` as an alias. I don't want two names for one clock, though, and a rename makes the compiler flag any caller I miss. Other callers beyond the ones I know about still need a look before I drop the old name.

This is a pure rename, so every comparison and arithmetic expression must stay the same. That means keeping `<=` for expiry, `<` for the deadline loop, `>` for TTL staleness, and the non-positive wait meaning "forever". Tests should pin that down. An idle connection with a matching key is reused. A new one is created only when the limit is non-positive or the pool is below it. Expiry restarts on release. The cleanup only closes idle, expired entries and keeps in-use ones. A cache entry aged exactly its TTL still counts as fresh.